Several test classes each carry their own copies of the same setup code: starting the add-in on a fresh deck, fetching the most recently added asset, and polling until a condition holds. The copies have already drifted. One class connects the add-in before the deck is opened, while another opens the deck first. The file-waiting helper gives up after a different time than the polling loop, and it does not let window messages through. I want one shared way to do each of these steps, so every test starts PowerPoint the same way and waits the same way.

This test class has two private helpers. Start builds an ApplicationClass, calls connect.OnConnection with ext_cm_Startup, writes the deck to a random .pptx under TestEnv.Dir, and only then opens it. Newest reads "select max(id) from assets" and passes the result to Asset.fromData. The server-backed test class does both jobs its own way. Its Start calls TestEnv.OpenDeck first and connects afterwards. It repeats the max(id) query inline, and it keeps a static Until that loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, then asserts done(). TestEnv.WaitForFile does its own polling: up to 50 tries of 100 ms with no message pumping and no assertion. If the file never appears, the failure surfaces as an exception from File.ReadAllText rather than as a failed assert.

So the trouble is duplication that has already drifted. The most important drift is the order of startup. In this class the add-in connects before any presentation exists. In the other class a deck is already open when OnConnection runs. The second order is the one that matches PowerPoint opening a file with the add-in loaded. It also probably matters to anything the add-in reads from the active presentation at startup.

I'll put three helpers into TestEnv. Start(connect, deck) opens the deck through the existing OpenDeck and then connects. Taking the Connect as a parameter keeps each class's own instance, and it returns the app for the tests that need it. NewestAsset runs the max(id) query. Until moves over unchanged. Once Until lives in TestEnv, WaitForFile can be built on it. That gives one timeout, window messages pumped while waiting, and a proper assert on timeout. The wait grows from five seconds to ten, so I'll update WaitForFile's summary to match.

I could have put a shared base class under both test classes instead. That would tie their constructors and fields together, though, and TestEnv is already the static place both classes call into, so static helpers there fit better. Both classes still hold their own connect field, which is why Start takes it as an argument.

At the call sites, every Start(TestEnv.UniqueDeck()) here becomes TestEnv.Start(connect, TestEnv.UniqueDeck()), and every Newest() becomes TestEnv.NewestAsset(). In the other class, Start shrinks to a single call, the inline query becomes NewestAsset, and each Until call is qualified with TestEnv. That class's Until was static, so qualifying the calls is enough. Several tests here discard the returned app, which is fine.

Moving OnConnection after the open could change what these tests see. StartCountsTheRunAndEveryRibbonCallbackExists checks that RunTime goes up by one. AReadOnlyPresentationIsRefused opens a second, read-only deck after startup. Some of the other tests select slides or shapes in the deck and rely on it being active. Each of these should still pass under the new order. If one only passed because the add-in started with no presentation open, that needs a closer look rather than a quick fix. Ideally the suite also shows that WaitForFile now fails through the assert when the file is missing, instead of through a file-not-found error.